The stage scripts pick enemies by raw integers: 3 for the champion, -4 for the practice dummies, and 13, 14, 15 and 12 in the enemy list. Nobody can tell which creature a number means without looking up the enemy table, and a mistyped ID quietly spawns the wrong enemy. Stage 4's spawns and enemy list should name each enemy type, like the other stages, with no change to gameplay.

Stage4 passes bare ints to Person.StartNewChampion, Person.StartNewPerson and PersonAbility.GetPersonAbility, and getEnemyList returns {13, 14, 15, 12}. Those spots are the timed champion at second 250, the five 100-HP dummies at 215 + 25*i, and the 25-speed champion spawned when spell 11 starts. The numbers carry no meaning: -4 is a target dummy, and 13 is the enemy whose ability and spawn must agree. Nothing stops the two calls from drifting apart. The other stages are getting named IDs on Person at the same time: SCARECROW for -4, ELITE_MERCENARY for 3, ARCHER, DRUID and so on. So Stage4 should use the same names instead of a local set of constants or an enum. An enum would also break the List<int> enemy lists and the int parameters.

The mapping here is 3 to ELITE_MERCENARY, -4 to SCARECROW, 13 to SKELETON, 14 to SKELETON_KNIGHT, 15 to SANDWORM and 12 to EFREETI. The enemy list has to keep its order (13, 14, 15, 12), because whatever reads it may depend on position. The values must match the old literals exactly so behaviour stays the same. I still need to check that the Person constants really hold those numbers, and that nothing else in Stage4 uses a literal ID. A useful test checks that Stage4.getEnemyList() still equals [13, 14, 15, 12] and that Person.SCARECROW == -4.